When a lookup is made with a title and an album, the album name goes into the request URL unescaped, while the title is escaped. Album names with spaces, ampersands, quotes or similar characters therefore produce malformed queries or wrong results. Both values should be encoded the same way.

In AcoustIdLookup, once title and album are both non-blank, the URL is built with string.Concat from serviceUrl, a series of StringTable.bvb fragments, EscapeQuery(title), and then album as raw text. The comment above it even notes the difference. So any reserved character in the album name lands directly in the query string. An ampersand or hash could cut the album short or start a new parameter, and a space or non-ASCII character relies on whatever the HTTP layer does with it. The title is already handled correctly, so the fix is to pass album through the same EscapeQuery helper and update the comment to say both are escaped.

I am keeping EscapeQuery rather than trying another encoding routine, so both fields are treated the same way. The rest of the URL is untouched: the trailing fragments and the fullinquiry suffix stay as they are. A test should look up an album such as one containing "&", a space and an accented letter, and check that the generated URL holds the same encoded form EscapeQuery gives for the title.